In the investor level-up popup, the card that is retired at the new level is held in a local called `visaData`. The name says nothing about what the value is, so the message and icon code is hard to follow. Give it a name that says it is the fired card's data. The popup text and the sprite shown must stay exactly the same.

The popup picks the retired card with `EIExtension.GetCiycleItem(manager.cardManager.customCardDatas, lvl - 2)`. It then uses that value twice: its `cardName` goes into the investor message about the card being let go, and its `icon` goes into `img_animal.sprite`. The local is called `visaData`, which does not match its role. A reader has to look back at the lookup and the comment above it to see that this is the card being fired. Renaming it to `firedCardData` makes the message and the icon assignment read on their own. I keep the lookup, the `lvl - 2` index and the message text as they are.

This is a rename only. The variable is local, so nothing outside this method refers to it, and the two uses sit together. The same kind of tidying of unclear locals (`cd`, `rw`, `a`, `b`, `provinceRankX`) is happening in nearby classes, so this keeps the naming consistent. Behaviour does not change. A check only needs to confirm that the popup still shows the same card name and icon for a given level.